Item and player scripts carry noisy C# idioms: booleans compared against true or false, ternaries that just yield true or false, and redundant `as GameObject` casts on the generic `Instantiate`. Tidy these across the gameplay scripts so the code reads cleanly, without changing any behaviour.

In Splash, the guard that stops a second splash from spawning tests `hasExplosion == false`. The effect is created with `Instantiate(effectObj, ...) as GameObject`. The generic `Instantiate` overload already returns the same type as its argument, so if `effectObj` is a `GameObject`, which it probably is, the cast does nothing. Writing `!hasExplosion` reads more naturally and behaves the same for a plain bool. The splash still sits at height 0.15 and is still destroyed after 5 seconds, which PlayerController relies on to lift the slowdown.

The same cleanup applies in PlayerController, Bomb, DragonController, FinishMatchController and Cannon. In Cannon the cast is `as Rigidbody`, so `items` needs checking to confirm it is typed as Rigidbody, or the code won't compile. I would also look for other `as GameObject` uses in files I haven't reached. Nothing new needs testing beyond a clean compile and a check that splashes still spawn only once per item.